Tidy up the item panel's click handling in GUIRoomItemPanel. The delayed call to ChangeItem and the reset of the shop panel's positions use needlessly verbose forms. They should read idiomatically, and behaviour should stay exactly as it is now.

When a "Use" button is pressed, the handler updates the speech bubble and schedules ChangeItem after 0.5 seconds through base.Invoke. GUIRoomItemPanel probably does not override Invoke, so the base qualifier adds nothing and only makes a reader wonder whether it is bypassing something. I still need to check that GUIPanel and this class do not define their own Invoke. If neither does, a plain Invoke call resolves to the same MonoBehaviour method with the same delay. In the "Buy" branch, the shop and its Foreground are moved to the origin by building new Vector3(0, 0, 0) each time. Vector3.zero gives the same value and is the usual Unity form.

Neither edit changes behaviour, so nothing else in the file needs to change. A quick manual check should confirm two things. Pressing Use still swaps the item after the lag. Pressing Buy still shows the shop centred, with IsShowByCoinPanel set.